When the server rejects a value during registration, the error appears under its field on every onboarding step still open. The user, however, stays on the last personal-details step. If the rejected field belongs to an earlier step, the user cannot see what went wrong. The earliest step that shows an error should come to the front, so the problem is visible where it can be fixed.

Today, after a failed registration, PersonalInfoViewModel gathers every open IValidationViewModel from NavigationService.GetViewModels<AppViewModel>() and calls UpdateSections with Request.ValidationHelpers. Each step then marks its own fields, but nothing moves the user, so the personal-info page stays in front. I will materialise the steps into an array so I can go over them twice. I also need a way to tell whether a step actually shows an error. I check each step's Sections for a BaseSectionItem with a non-empty ErrorText. SplitInputSectionItem holds two inputs, so I unfold its left and right items first, or errors inside it would be missed.

Having found the first step with an error, I close every step after it, from the newest backwards, so the navigation stack unwinds in order. Closing the later pages is simpler than navigating forward to a fresh instance, and it keeps the values the user already entered. If no step shows an error, nothing is closed. If the error sits on the current step, nothing after it closes either. A test should reject a field from an earlier step and check that this step is on screen with its error text, and that the field values are kept.